In Practice, if a fast try is lost by staying in the air too long, the automatic restart still carries state from that lost try, so the money bonus at Finish can reflect speed never reached in the finished try. The bonus should reflect only the try that actually finishes.

The bonus at Finish is a time part plus a speed part, roughly (2 − time/17)·200 plus speed/100·50, floored. The speed part probably comes from a value tracked during the run, and the restart after a "You lose!" probably does not reset it. So a try that hit 60 before losing pays out as if the clean try had gone that fast. The same restart should also clear the car's angular velocity, so I'll reset all per-try state in one restart path rather than patching only the bonus calculation. Any other leftover state there still needs a look.

The test reproduces this. It sets speed 60, goes into the air and waits 3.1 to lose. Then it grounds and waits 3.1 for the restart, drives at speed 20, waits 1.5 and enters Finish. It reads the shown time with ShownTime and expects the bonus computed with 20, not 60. A separate check asserts that angularVelocity is zero after the restart.